When songs are sorted by playlist or folder, the section headings in the song list come out as the raw sort key, not as the folder name the folder list shows. The headings should use that same trimmed folder name, so the two views agree and are easy to read.

GetSectionName picks the heading a song is listed under. It returns the first letter of the name for the name sort and the minute bucket for case 7. Every other sort falls to the default branch, which returns GetSortKey or "?" if that key is empty. Under PlaylistSort, that default hands back whatever key the playlist sort uses. That is probably a full or untrimmed path, and it doesn't match how the folder list labels the same folder.

Rather than add a second way of trimming paths, I'll give PlaylistSort its own case. It builds a SongFolder from GetPlaylistPath(song), calls TrimFolderPath, and returns FolderPath. That way the heading comes from the exact code the folder list uses and can't drift from it. I still need to check that FolderPath is never empty for songs at the root. If it can be, the "?" fallback doesn't cover this branch. The doc comment needs updating too. A test should check that for a given song, the heading under PlaylistSort equals the folder list's displayed name.